The payment CSV export writes bank names and payer names exactly as stored. When a name contains the separator or a line break, the row's columns shift or the row splits in two. Importers then misread the whole payment. Free-text name fields need to survive the export so that each row keeps the column layout given by its header.

Right now the payment row is built by joining the fields with the separator `tz`, and `pay.BankName` and `pay.PersonName` are inserted raw. A bank or payer name that contains `tz` adds a column. One that contains '\r' or '\n' breaks the row across lines. The claim export has the same problem with `claim.PersonName`, and a comment there already admits it. So the fix belongs in the shared base class, where `tz` lives. I'm adding a protected `Text` helper there. It quotes a value only when the value holds the separator or a CR/LF, and it doubles any embedded quotes. Clean values pass through unchanged, so existing files stay byte-identical for normal data. Null also passes through.

I'm wrapping only the free-text name fields. Codes, dates, numbers and INN are left as they are. The service column uses the `TT` sub-separator and is also left alone. Other CSV builders probably need the same treatment, and I'll check them. Tests should cover a name containing the separator, a name with a newline, a name with quotes plus the separator, a plain name, and null.